The sensitive-word content scan in the admin area misbehaves when it is polled, stopped or restarted. Results can go missing, or a poll can fail, if the scan adds a match while a poll is reading and clearing them. After Stop the old scan keeps running and fills the fresh list. If a new scan starts, the old one can mark it finished when it ends. Two quick Starts can also both run. Stop should really end the scan, and each poll should return every match exactly once. Saving the scan sources also shows its "操作成功" message as an error; it should show success.

ContentWordHelper keeps everything in statics: resultList and isRun. Start checks isRun, sets it, and replaces resultList. It then walks the rows and calls resultList.Add for each match. At the end it sets isRun to false. The poll action serializes resultList, reads isRun for addon, then calls Clear. Stop only sets isRun to false and assigns a new list. The scan runs on one request and the polls run on others, so these steps interleave freely.

That gives several faults. A match added between the serialize and the Clear is thrown away. An Add during serialization can break the enumeration. Stop does not halt the loop, and because the loop writes to the static field, the still-running scan fills the fresh list that Stop just installed. If someone starts again after Stop, two scans run at once. The first to finish sets isRun to false while the second is still working, so the poll reports addon 0 too early. The check-then-set of isRun in Start is not atomic either, so two simultaneous Starts can both pass it.

I'll add one static locker. It guards the isRun check and set in Start, every Add, the poll's serialize, addon read and Clear as one unit, and Stop's reset. For stopping, I'd rather not add a separate stop flag: the next Start would reset it before the old loop ever saw it. Instead, each scan captures the list it created, adds only to that captured list, and checks at the top of each row whether resultList is still that list. A swap by Stop, or by a later Start, is then a per-run signal that old work can't confuse. At the end the scan clears isRun only if it still owns resultList, so a stale scan can't end a newer one. The per-row check is a plain reference comparison outside the lock; a late read probably only costs a few extra rows, and their matches go to a list that nobody reads any more.

Some edge cases remain. Stop during the query itself is noticed only when the row loop begins. Stop followed by a poll should return an empty list with addon 0. Separately, the save action for Safe_ContentCheck_Models returns WriteErr with a success message; it should use WriteOK with the same text and target.

A test should check several things. Saving the sources gives a success response. A poll drains results without dropping any across repeated polls. After Stop, polls stay empty and report 0. A Start right after Stop runs one scan whose flag is not cleared by the earlier scan finishing. A second Start during a running scan does nothing.